In the Tax Codes dialog, leaving a rate or maximum box empty, or typing something that is not a number, crashes the dialog as soon as focus leaves the box. Users should be able to clear a field or mistype without losing their work. A blank or unreadable figure should be taken as zero, shown in the usual decimal format, and saved normally so that later invoices compute tax from it.

Today textBox5_20_Leave and textBox3_20_Leave reformat the box on leave by passing the trimmed text straight to decimal.Parse. Maximums get two decimals and rates get four. The comment already admits the flaw: empty or non-numeric text makes decimal.Parse throw. That exception escapes a focus event, so clearing a box is enough to bring the dialog down. I'll switch both handlers to decimal.TryParse into a local. TryParse leaves the value at zero when it fails, so the format step then writes "0.00" or "0.0000". That covers both blank and garbage input without any extra branching. I prefer this to re-prompting or restoring the old value because the dialog has no error path, and zero is a plain, visible result the user can fix. The comment also needs to say this now.

The test uses reflection to get the TextBoxes array on a fresh dialog. It blanks the rate of a code and puts "x" in its maximum, then calls both Leave handlers. It checks the texts become "0.0000" and "0.00", then invokes buttonSave_Click. After that, a line of 2 at that code should total 25.00 with zero tax. That pins the whole chain from input to invoice.